The helper that loads a value into a NumericUpDown is called by an unclear name, `Module1.xfe`. Readers of the config-loading code (for example, the combi-master AC settings) cannot tell what it does without opening it. The helper should have a name that says what it does, so this code is easier to read and maintain.

In this form's loader, the combi-master config fields go into controls. Checkboxes and combo boxes are set directly. The one numeric field, `maxAcInLimit`, goes through `Module1.xfe(numMaxAcInLimit, ...)`. Every caller I can find passes a NumericUpDown and a value, so I read `xfe` as a "set the value on this box" helper. Whether it also clamps to the box's range still needs a look before the new name claims anything more. Other cryptic `Module1` helpers (`xei`, `xec`, `xzz`) are being renamed along the same lines, so `SetNumericUpDownValue` fits that scheme.

This is a rename only, so behaviour must not change. The definition in `Module1` and every call site need to be updated together so the project still builds. That includes MacPlusBank.Show, ConfigHelpers.UpdateNumericValue, the temperature-compensation loaders and the bulk/absorption timer code. A compile, plus a check that loading a config still shows the same numbers, is enough to pin this down.